When a cashier opens the checkout for the first time, there is no till record for that cashier in the store. The cash position then has nothing to open, and the cashier cannot open a till on a terminal. The first checkout should make sure that record exists, just as the daily closing does for the store.

In FormCaixa, the "C" branch sets up oTela with the type, total and manual flags, then hides the main form and goes on to the checkout. It never checks whether TB_DADOS_CAIXA has a row for this store and the user in oTela._drUsuario("COD_USUARIO_SISTEMA"). For a new cashier the cash position (FormPosicao/FormPosicaoPix) finds no till to open. I'll build the insert from CommandFechamentoDiario.InsertCaixa, so the row looks the same as the ones the daily closing writes. I'll wrap it in IF NOT EXISTS on COD_LOJA and COD_USUARIO_SISTEMA and run it through _oAdo.GenericExecSqlNonQuery, which keeps it idempotent across repeated checkouts.

I'll pass the key values as parameters for the existence check. The insert text itself comes from InsertCaixa, so I still need to check how that builds its values. I'll also clear _oComando's parameters and reset its connection first, because the command is shared. A test should take a closed till through the position screen: type the terminal, press Enter then F12, and assert that STS_CAIXA becomes 'A' and COD_TERMINAL is '01'. Running the checkout twice should still leave a single row.